The mini player has two problems. When it restores its normal window chrome, the system-menu commands are reapplied to the wrong window. Its volume slider also ignores some drags, or changes volume redundantly. Restoring should affect the mini player's own window, and slider changes should register reliably.

When the mini player leaves its compact state, it calls NativeMethods.RestoreWindowSysCommands with LorrovanController.MainWindowHandle. That handle belongs to the main window, not this one, so the sys commands are restored on the wrong window. This window is the one being reshown, so I want its own handle, taken from new WindowInteropHelper(this).Handle. The handle should exist by then, because the window is already shown when it switches state, but that still needs a look.

The volume change handler filters redundant drag events by comparing PlayingVolumeValue against e.NewValue cast to float. A user-set drag should be checked against the value the user last set, so I compare PlayingVolumeUserSetValue directly to e.NewValue. The transport bar control swaps its check the other way in the same pass. A test should confirm that dragging to a new value sets PlayingVolumeUserSetValue once, and that repeating the same value is skipped.